On Mono, the letter group headings in the thumbnail panel ("- A -", "- B -" and so on) come out blank. The labels use a 16pt italic font but are not tall enough for one line of it, so Mono draws no text at all. They should show on every platform.

Form1 builds each group heading as a Label with a 16pt italic "Sans Serif" font, but it never sizes the label for that font. The label probably keeps its default height, which is lower than Font.Height. Windows clips the text and still shows part of it, while Mono skips drawing the text entirely. Setting AutoSize to True after the font is assigned makes the label grow to fit its text. I prefer that to a hard-coded Height, which would break if the font or DPI changed.

The MediaTests check of label texts after LoadFolder should pin this down. Every Label in form.FL must be at least as tall as its own Font.Height, and the message should be clear when it fails. This checks layout, not pixels, so it runs the same under Mono. The existing assertion on the label order stays as it is.